When exporting categories to XPDL, category sets are written, but the lookup of set names is cleared and left empty, so categories on entities are only written if some earlier initialization happened to fill it. Also, exporting an entity should not fail when no category manager exists for the selected object.

In the export code, once `mngt.CategorySets` has any entries, `categoryHash` is created or cleared and each set goes through `DumpSet`. Nothing is ever put into the hash, though. The old comment admits that `AddCategories` relies on `InitializeCategories` having filled it already. So if the export runs on its own, the table is empty. It is probably used later to resolve set names, and those lookups then fail silently. The simplest fix is to fill the hash in the same loop that writes the sets, mapping `sets[n].Name` to its index `n`. The table then always matches what was written, and the export no longer depends on call order. If two sets share a name, the later index wins.

In the category-adding path, `CategoriesManager.GetManager(SelectedObject)` is dereferenced without a check. I return early if it comes back null, which is the same outcome as when `categoryHash` is null. A test should export sets without prior initialization and check that each set name maps to its index. It should also check that a missing manager causes no exception.